The water basin code reads backwards. The result of the dog's angle check is stored under a name that says the dog is already looking at the basin or tap. The empty-basin comment says the dog turns when it *is* facing the tap. Names and comment should say what actually happens, with no change in behaviour, so nobody "fixes" the logic the wrong way.

In `RoomWaterbasin`, both branches call `dogMovement.CheckAngle` and store the result in `isLookingAtObject`. When that value is true, the dog turns toward the target. In the filled-basin branch it turns on a Y-flattened point, and in the empty branch it calls `TurnOnSpot(waterTapAim.position)` and `StopIdle`. Judging by how the socket and sausage machine callers use it, `CheckAngle` probably returns true when the target lies outside the given angle (45 here, 30 for the tap). So the current name states the opposite of its meaning. The empty-basin comment is also missing a "not".

I'm renaming rather than inverting `CheckAngle`, because inverting it would touch every caller and risk changing behaviour. I'm naming each variable after what it triggers, `rotateTowardsBasin` and `rotateTowardsTap`, which lines up with the propeller's `rotateTowardsItem`. I'm also correcting the comment. The comparisons, angles and the 1.4f distance stay exactly as they are. A test should pin down that the dog still turns when the target is beyond the angle and does not turn when it is within it, for both branches.